Across the IFC type-enum wrapper classes, the public virtual bridge method that widens the typed value to java.lang.Enum carries an unreadable name, __nb129fa9544914a1db8f5f131. That makes stack traces, overrides and code navigation confusing. It should get a clear, descriptive name that says it bridges getValue. The returned values and the behaviour of the interface getValue must not change.

Each wrapper class implements its enum interface, for example IfcCableCarrierFittingTypeEnum, IfcChimneyTypeEnum or IfcTaskTypeEnum. It has a typed getValue, and it has a public virtual, synthetic, bridge-marked method that returns getValue() as java.lang.Enum. The explicit interface implementation of getValue then calls that method, so overrides of the typed getValue are honoured for callers that hold only the interface. The pattern is sound, but the bridge's name is meaningless. It is unclear why it reads that way, and nobody reading a trace can tell it relates to getValue. I'll rename it to getValueBridge everywhere. I'm keeping the method itself, its attributes (Bridge, Synthetic, EditorBrowsable Never, NoInlining) and its virtual dispatch, rather than having the interface member call getValue directly. That way the routing stays exactly as it is and every class keeps the same shape.

The rename has to cover the declaration and the explicit interface call site in every class that uses this bridge, in this file and in the other enum wrapper files. Any missed reference would break the build. Callers elsewhere that invoke the old name, and any subclass overriding it, probably exist and need a search. A test should check two things for several enum types: calling getValue through the interface returns the same constant as the typed getValue, and an override of the typed getValue is still picked up through the interface path.